In the quest details panel, the quest giver portrait can stay hidden even when a quest has a valid giver. Showing a task's hint message crashes with an out-of-range error when that task has no matching icon entry. The portrait should appear for quests that have a giver, and a hint without an icon should still show.

When questGiver is not EQuestGiver.NONE, the code assigns the portrait sprite to m_questGiverImage but never activates its GameObject. The else branch probably hides the image. Once a quest without a giver has hidden it, a later quest with a giver sets the sprite on an object that stays inactive, so the portrait never comes back. I'll call SetActive(true) right after the sprite is set, so the image's visibility always matches the current quest. A test should open a quest with no giver, then one with a giver, and check that the image is active.

In the task hint message, o.Icon is read from images[_taskIdx] with no bounds check, while taskTips right below already has a Length check. If the images array is shorter than the task list, this throws and the message never shows. I'll use the same Length > _taskIdx guard, so a missing icon just leaves Icon unset. A test should use fewer images than tasks and confirm the message still shows without an icon.